The instrumented web part base class is cluttered with throwaway locals. Each lifecycle override (OnDataBinding, OnInit, OnLoad, OnPreRender, OnUnload) builds a trace event, stores it in a local and only then raises it. The EventSource getter and the trace-message builder hold the object's type and class name in single-use variables. We want this code tightened so each statement says what it does directly, matching the same cleanup in the logging and tracing helpers elsewhere. Behaviour must not change: the same events, with the same messages, raised in the same order.

Right now every lifecycle override in this web part follows the same three-step pattern. It calls CreateTraceMessageEvent with the method name, assigns the result to a local `ev`, passes that to EventSource.Raise, and then calls the base implementation. The EventSource property getter stores `this.GetType()` in `objType` only to read its custom attributes once. CreateTraceMessageEvent stores the type, then its FullName, then the concatenated message string, each used exactly once. None of these locals is reused or inspected, so they add lines without adding meaning. The same shape appears in the trace aspect and the WSE request-tracing filter, where `EventSource.Application` is copied into a local just to call Raise.

My plan is to inline each single-use local. Raise takes the CreateTraceMessageEvent result directly. The attribute lookup chains off `this.GetType()`. The message becomes `this.GetType().FullName + "." + strMethodName + "()"` assigned straight to `evTrace.Message`. I'm not extracting a shared helper such as a RaiseTrace(string) method, even though the five overrides repeat themselves. That would change structure more than this tidy-up needs, and each override stays a readable two-liner as it is. Evaluation order stays the same. The event is still created and raised before `base.OnX(e)` runs. `_EventSourceName` still defaults to DEFAULT_EVENTSOURCE_NAME before the attribute check. The rest of CreateTraceMessageEvent, including setting EventPublishLogLevel to LogLevel.Info, stays put.

`this.GetType()` returns the runtime type, so derived web parts still get their own full name in the message and their own attribute lookup, exactly as before. A test should pin down two things. A subclass's lifecycle calls should produce trace events whose Message reads `<FullName>.<MethodName>()`, raised before the base handler. A subclass without WebPartInstrumentationSettingsAttribute should still fall back to the default event source name.